The product grid sorts products by name alone, so products from different subcategories end up interleaved. The grid starts a new row at every subcategory change, which scatters each subcategory across many short rows. Each subcategory should appear as one contiguous block.

Right now the query filters products by category and subcategory when those are given, drops products whose status is Removed, and then orders them only by Name. The old comment already says what goes wrong: ProductsToProductItems starts a new row whenever the subcategory changes, so an alphabetical list that mixes subcategories breaks into many fragments. The fix belongs in the ordering, not in the row-building logic. I'll sort by ProductCategoryName, then ProductSubCategoryName, then Name. That keeps every subcategory in one run and keeps name order inside it. Sorting by subcategory alone is not enough, because two categories might share a subcategory name, and then their products would merge into one run.

When both a category and a subcategory filter are applied, the result looks the same as before, because name is then the only key that varies. A test should cover unfiltered products from two subcategories whose names interleave. It should check that each subcategory's items are contiguous and alphabetical. It should also check that the grid breaks once per subcategory, at the configured ProductPageColumns.